When a CIT-8 detail has the first two values of this block entered, the locals that should hold them (p_96 and p_97) stay empty, as if nothing had been entered. Those entries should be picked up so the amounts computed from them come out right.

The locals follow a fixed offset from the detail's own field numbers. p_98 reads P_94, p_99 reads P_95 and p_100 reads P_96, each through its Specified flag. p_96 and p_97 are the odd ones out because they come from the choice items Item4 and Item5. Today they only take the value when the element name is Item4ChoiceType.P_96 or Item5ChoiceType.P_97. Going by the offset, the detail fields behind p_96 and p_97 are P_92 and P_93, so a P_92 or P_93 entry is read as null and is lost.

I am keeping the local names and the null-versus-value pattern. Only the choice member each local compares against changes, to P_92 and P_93. Renaming the locals would spread the change into the code further down that already uses them. A test should check that Item4 named P_92 gives its value in p_96, that the other choice member gives null, and that an entered zero stays zero rather than null. The same checks apply to p_97 through Item5 and P_93.